The loop that draws successive angle dimensions uses a counter named theRealNumber. The name says nothing about what the counter means. It should be renamed for its role, the index that sets how far out each arc is drawn, so the code is easier to read and maintain. Behaviour must not change.

The loop keeps asking the user for a point with SelectPoint until they cancel. For each point it draws a line from ptCenter and an arc dimension between ptCenter, ptBacksight and the point. The offset passed is 2 times a counter that starts at 1 and goes up once per point. The comment already explains the intent: the arcs sit at 2, 4, 6 and so on, so they do not overlap. Only the counter's name, theRealNumber, hides this. The same kind of unclear name shows up in related files (hklmKey for the current-user hive, OutRange for an in-range check, f, aad, aft), and those are being renamed too. This one follows the same pattern.

I'll call it arcIndex, because it counts the arcs and feeds the offset. Nothing else changes: the start value stays 1, the multiplier stays 2, and the increment stays after each dimension. The variable is local to this method, so no other code refers to it. A test, if any, should pin down that the first three points get offsets 2, 4 and 6, and that cancelling right away draws nothing.